The hangar screen misbehaves in three ways. Its vehicle list leaves out owned vehicles and includes unusable ones. Switching aircraft can request the previously selected vehicle's data. Opening the paint section highlights the wrong toggle. The hangar should list, select and highlight correctly.

Three small logic slips in HangarPanel cause this. In the loop over PlayerManager's VehicleDataList, the check is `if (vehicleDataList[i].usable) continue;`, which skips exactly the usable vehicles. The fix is to negate it, so the loop continues past unusable entries. The delayed selection coroutine receives aircraftId but looks up DictionaryVehicle with the field m_aircraftId. Whether that field is updated before the coroutine runs probably depends on the caller, so the request can pair the new id with the old vehicle's data. Indexing with the parameter keeps the id and the data together, and it needs no ordering assumptions about when the field changes. In the paint branch, next to ShowPaintItems, currentToggle is set to CircleLocusToggle, which looks like a copy-paste slip. It should be PaintToggle.

Each fix is local and needs no other changes. Tests should confirm three things. The list contains only usable vehicles. After a Next or Prev click, RequestSelectVehicle receives the DictionaryVehicle entry for the clicked id. Entering the paint tab leaves currentToggle equal to PaintToggle.